In the sales-by-product view, the "Meta Alcançada" header and its Sim/Não answer sit at fixed rows, no matter how many products are listed. With four products the last product shares a row with the header, and a fifth product is drawn on the answer row and then wiped. The summary should always appear directly below the last product, however many products there are.

Today the grid gets three star columns and six auto rows. Products are laid out from row 2. drawHeaders puts the "Meta Alcançada" header at row 5 when BehaviourUser.permission < 3. The refresh code always clears row 6 and then, for the same permission test, writes the goalReached answer there. Row 6 is cleared even for users who never see the summary. The fixed numbers assume rows 2 to 5 hold products. A fourth product on row 5 collides with the header, and a fifth lands on row 6 only to be erased by clearAtRow.

I will derive both positions from the product data. In drawHeaders the header goes at SQLiteModel.all<PrdProductModel>().Count + 2. In the refresh method I will clear and write the answer at row + 1, using the row counter the product loop already keeps, so the answer follows wherever the loop stops. That only lines up if the loop leaves row on the header row, which I need to check. The header and answer must also stay under the same permission test, and the answer row must still be cleared for every user.

The grid still declares only six auto rows, so I need to check how it places children beyond them. A test should render zero, four and five products and check that the header sits directly below the last product, the answer sits below the header, and no product gets cleared.